In a won stage 1-1, the battle screen should give each hero in the team their own portrait. A player who is not using auto should be able to tap a hero's portrait once its cooldown has cleared to release that hero's second skill. Swiping up on the portrait once its energy bar is full should release the third skill. Today there is no such per-hero control, so manual play is not possible. The stage should also use the heroes of the shipped lineup, and its win should still add its experience exactly once.

The existing stage 1-1 test enters the stage with five heroes, "101" to "105". It waits for the game-over view, jumps, and checks that the shown experience is "+30" and is added only once. It never looks at the battle itself. I want it to use the shipped lineup, which is "101", "103" and "105". I also want it to check that the battle view builds one portrait per hero. A portrait is a BattleBoxItem whose name is the hero id, and the set of names should match the team exactly.

For input I am following what the portrait already suggests. UI_CDMask's fill amount reaching 0 means the skill is ready, and UI_Xp's fill amount reaching 1 means the ultimate is full. A click on a ready portrait should add one to the UseCount of Skills[1] and leave Skills[2] untouched. A press followed by an upward drag of 150 should add one to Skills[2]. The test should assert the two counts together after each gesture, so that a tap that fires both skills is caught. The click should only happen once input is accepted (TestGame.InputOn), so the test waits for that too. The drag also sets Input.mousePosition, because the swipe handler probably reads the real pointer and not just the delta. The press is released at the end so nothing stays held.

The portraits have to be linked to their role view and through it to BattleRole.Data. I am also starting eRoleType at 1. Probably a zero value is treated as "unset" somewhere, for example when heroes are filtered to decide which ones get a portrait, and a real role type should not collide with that default. What else depends on the enum's numbers still needs a look. The experience check after the win stays as it is.